The SoundManager's BGM-ducking calls are misspelled: "Surpress" and "UnSurpress" are used where "suppress" and "unsuppress" are meant. This makes the API awkward to find and read. The methods and every call site should use the correct spelling, with behaviour unchanged.

SoundManager exposes SurpressBGM and UnSurpressBGM. Each starts a coroutine, SurpressVolume or UnSurpressVolume, on the current BGM channel. The first steps the volume down while it is above SurpressedVolume. The second steps it back up while it is below defaultBGMVolume. FusionManager calls the pair around its fusion animation: SurpressBGM in DelayedDoFusionAnimation and UnSurpressBGM in FusionEnded. SummonManager and EvolutionManager use the pair the same way.

The problem is only the spelling. I'll rename the two public methods to SuppressBGM and UnsuppressBGM, and the private coroutines to match, then update all three managers in the same change. Because nothing keeps the old names alive, any caller I miss fails to compile instead of misbehaving silently. That makes a project-wide search for the old names necessary.

I'll leave the SurpressedVolume field alone for now. It may be referenced or serialized elsewhere, and I'd want to check that before renaming it. I'll also fix the "containts" typo in the class comment.

No logic changes. A test only needs to confirm that fusion still lowers the BGM and that FusionEnded restores it.